Casts that change nothing are scattered through the client code, such as `(long)gatherTime` in the ore-yield limit of the Merlin tower march dialog. They make the code noisier and harder to read. They should go, and the displayed ore yield and every other computed value must stay exactly the same.

In `MerlinTowerOreMarchAllocDlg`, `gatherSeconds` is clamped with `System.Math.Min(gatherSeconds, (long)gatherTime)`. `gatherSeconds` is already long. So the cast only matters if `gatherTime` is a type that would not widen to long on its own. It is probably long already, or an integer type that converts implicitly. In either case overload resolution still picks `Math.Min(long, long)`, and dropping the cast changes neither the overload nor the result. If `gatherTime` were floating point, a floating-point overload would be chosen and assigning that back to a long would not compile. So I need to confirm its type before relying on this.

The same cleanup runs across many other files: null arguments cast to a parameter type, lambdas cast to delegate types, and numeric widening casts. For each one I need the compiler to resolve to the same overload, because a removed cast that silently picks a different overload would be a real bug. A check of the dialog should pin down the case its comment describes: LeftTime 1200, GratherTime 600 and Speed 10 must still show 6000.